The minigame tests in this file have grown side scenarios that each load a whole level again just to walk a failure path: a plug board left with a wrong plug, and a potion-pipe fragment turned past straight. Alongside them, the rest of the game suite is being cut back to one main scenario per minigame, with only the checks that matter folded into it. These two scenarios should go, so the file keeps its main win-path tests for the rings, pipes and other games. Those tests stay unchanged and should still pass.

Right now AWrongPlugKeepsTheBoardShut loads "PlugBoard". It drags the first plug into socket 1 and checks that its code reads 20 while the board stays in "Play". It then carries the plug past the board's edge, where the plug stops at -1560 on x with code -1. It fills the other sockets, clicks the TranslateCheckButton and checks the button's down state and collider over 25 frames. Last, it skips and expects "Won" with codes 3, 20, 9, 12. AFragmentTurnedPastStraightKeepsItsTubeShut loads "PotionPipes". It turns "Fragment 1" twice to 90 degrees, shows that tube 0 stays in "Play", and sends "WinRotate" to return it to 0. Each test pins a lot of frame counts and positions for a path that only proves the game does not win.

The same trimming is happening in the other game test files. The disc's turn-back and reset checks move into its main test. The lock pick's wrong-pin test goes. A skip check joins the tile-slide test. Here I simply delete the two tests and leave the neighbouring [Fact] methods alone. The ring test and the pipes test that ends with tube 1 and the pipes in "Won" stay as they are. I am not folding these paths into the main tests in this file. They hang on many exact constants: the edge clamp position, the 25-frame button release, the 26-frame WinRotate. Carrying those into the happy path would make it brittle for little gain.

What I lose is coverage of the plug board's edge clamp, the check button's cooldown, the plug board skip, and the fragment's snap back. Whether another test in this file already drives the plug board through Skip still needs a look. After the deletion, Plugs(), Sockets and Drag may have no callers left, and those helpers should be checked for that. The remaining tests in this file should compile and pass unchanged.